There are two bugs. Starting a pan while the cursor is hidden leaves the cursor invisible, when it should show the grab sprite. A toast string with two counts, such as "%d of %d", should become "{0} of {1}". Instead every placeholder currently becomes "{0}".

In AndroidStringConverter, the loop over the values calls string.Replace("%d", "{" + i + "}"). On the first pass, with i equal to 0, that replaces every "%d" at once. Later passes find nothing left to replace, so "%d of %d" turns into "{0} of {0}". Each pass should replace only the first remaining "%d". Regex.Replace with a count of 1 does exactly that, so successive passes number the placeholders in order. I add a test that checks "%d of %d" with two values gives "{0} of {1}".

The pan cursor has a separate problem. CursorPanAnimation.Play sets the sprite and colour on the image renderer but never enables it. The Hidden state probably disabled that renderer, so after Hidden followed by DragZoom nothing is drawn. Play should set enabled to true itself. The comment above the scheduled sprite swap also claims the closure still swaps the sprite if the state changes. That no longer matches the intent, because the animator should stop the scheduled swap on a state change. That cancel behaviour in CustomAnimator still needs a look. My test triggers Hidden and then DragZoom, and asserts that the Dot shows cursor_grab.